The ad-reward cartridge popup shows "x N" using the configured watchingAdChargeCatridge amount, but watching the ad always grants just one cartridge. The grant should match the advertised count from that setting, so players get what the popup promises.

Right now ChargeCartridgePopupPanel sets cartridgeCountText from GameData.Instance.etc.watchingAdChargeCatridge. Its reward handler calls Global.Instance.AddItem(m_CartridgeItemId, (ObscuredInt)1) and then SaveItems before OnCancelEvent. The comment next to the display even admits the mismatch. Whenever the config value is anything other than 1, the player is shown one number and receives another. The simplest fix is to read the same config value in the grant, cast to ObscuredInt as the current call does. I keep the order intact: save first, then close and call back, so a retried entry sees the new count. I also reword the comment so it no longer describes the mismatch.

BonusStagePopup.RewardAds has the same hardcoded 1. It grants the cartridge and then calls OnConfirmClick, which consumes one straight away. It needs the same change so both ad paths agree. A test should set watchingAdChargeCatridge to something like 3 and check that the item count rises by that amount after the reward. In the BonusStagePopup path, it should check that one cartridge is left consumed by the retry. A config value of 0 or a negative number is probably not guarded, which is worth a look.